Several bank-file imports misbehave on ordinary input. A numeric cost-centre column in CSV overwrites the category instead of the cost centre. A category CSV whose category column is the first or second column is ignored. A QIF category file loses its last category. A CSV ending inside an open quoted field hangs the import. A file that cannot be opened, or a header row beyond the end of the file, throws an exception instead of failing cleanly. Transactions without an IBAN are never matched to an account. Imports should handle all of these and finish with correct data.

These are small, independent defects in the import code, and I want to fix each at its source. The cost-centre one is plain. When `Global.gCSVFields.Kostenstelle` is set and the cell parses as a short, the value goes into `cUms.Kategorie`. The non-numeric branch below it correctly sets `cUms.Kostenstelle` through `GetKostenstelleID`. So the numeric branch has to assign `Kostenstelle`, and the category stays as the category column set it. The category-import check is a typo: `Global.gCSVFields.Kat > 1`. Every other column test compares against -1, so a category column at index 0 or 1 is treated as unmapped and `bAdd` stays false unless there is an Einnahmen column. It should read `> -1`.

The multi-line CSV handling counts quote characters and keeps appending `sr.ReadLine()` while the count is odd. At end of file `ReadLine` returns null, appending null changes nothing, the count stays odd, and the loop never ends. I'll read into a local, break on null, and let the unbalanced line go on to normal field splitting. That beats throwing, because a stray quote near the end of an otherwise good export shouldn't lose everything before it. The header reader has the matching problem: if the file has fewer than `ipos` lines, `slines` ends up null and gets returned and logged. Falling back to an empty string keeps callers from seeing null.

Most file-based imports (QIF, MT940, CAMT, OFX, QIF categories, SEPA) wrap `GetStreamReader(...)` in a `using` and use the reader right away. `using` accepts null, but the first `ReadToEnd` or the call into `AddUmsaetzeQIF`, `AddUmsaetzeOFX` or `AddQIFKat` then throws. I still need to check whether `GetStreamReader` actually returns null on failure, and whether it already reports the reason to the user. If it does, returning false straight away is the right answer, because each of these methods already returns bool for success. In the QIF and OFX paths the check goes after `gUms` and `gKategorie` are reset, so callers that read those lists find them empty rather than holding stale data.

For QIF categories, records end with "^". The loop reads the next line at the bottom of each pass. By the same logic as the null-reader case, I expect the loop stops at end of stream before the last "^" gets handled, so the final category is dropped. That needs confirming. Rather than change the loop condition, which the other records depend on, I'll check after the loop whether the last line read is "^", `bOk` holds, and `cls.Name` is set, and add `cls` to `Global.gKategorie` then. Requiring a name avoids adding an empty entry.

Account matching only went into the assignment branch when `cUms.Konto.IBAN` was non-null and both IBAN and BIC matched. A transaction with no IBAN could never get an account. The condition becomes "IBAN is null, or IBAN and BIC match", so those transactions reach the existing `iKontoID == 0` handling. I should check what that branch does with an empty account, so that accounts carrying a real IBAN don't get mixed with ones that lack it.

Tests should cover these cases. A numeric cost-centre cell sets `Kostenstelle` and leaves `Kategorie` alone. A category column at index 0 imports rows. A QIF category file whose last record ends with "^" at end of file yields every category. A CSV ending with an unclosed quote finishes without hanging. An unreadable file makes each import return false. A header index past the last line gives an empty string. A transaction without an IBAN gets an account ID.